Two problems show up in the battle view. First, after the battle view is torn down, a handler for the combat-end event stays registered, so a later combat end can still reach a view that no longer exists. Second, in 5v5 dragon-map mode the big map for that mode is never found. Teardown should leave no listeners behind, and the dragon-map big map should load properly.

The teardown block in BattleViewManager unregisters ActorDead, ActorRespawn and BattleEnd from LevelEventManager, plus several UILogicManager events. OnCombatEndReport is probably registered for LevelEventDefine.CombatEnd during setup, but it is never removed here. So after teardown the manager keeps a handler pointing at a destroyed MonoBehaviour. The fix is to add a RemoveEventListener for CombatEnd with OnCombatEndReport next to the others. It must pass the same delegate that was registered, so I still need to confirm where it is added and that the handler name matches.

For the CMMDragonMap branch, the code looks up "StaticRoot/BattleBigMapGodPanel/Center" under this transform. It then reads trans.childCount without a null check, so a wrong path throws rather than just missing. The panel probably sits directly under the manager's transform, not under StaticRoot, so the lookup should be "BattleBigMapGodPanel/Center". I need to check the prefab hierarchy before relying on that. Adding a null guard would only hide a wrong path, so I'll fix the path itself.

A test should check three things: that tearing down the view and then raising CombatEnd does not call OnCombatEndReport; that the dragon map resolves objBattleBigMap_3v3 from Center's first child; and that other map modes behave as before.